The user selection screen asks the session policy and options about business units, view permission and the user filter in its own way, unlike the other security and maintenance screens. It should use the same edition check and the same permission and list lookups as those screens, so the Business Unit column and the loaded users match them.

Today the constructor adds the bus_unit_id "Business Unit" column only when Session.Policy.HasBusinessUnits() is true. It builds formId from the qualified sec_user name plus "/locks/View" and loads records only if aSession.Options.CanView(formId, "", 0) passes; otherwise it takes the enforce-permissions branch. It also passes aSession.Options.GetUserFilter(formId, "") into SecUserList over the BusUnitUsers list. The sibling screens (security groups, user maintenance, role types, schedule types) are being moved onto Session.Policy.IsEnterpriseEdition(), Options.controlVisible and Options.GetValidLists. If this screen keeps its own calls, it could show the column or filter users differently from them. So I am switching it to the same three calls rather than keeping a screen-specific wrapper.

The formId string, the SecUserList construction, Load and the else branch all stay as they are. I still need to check that IsEnterpriseEdition gives the same answer as the old business-unit test. The comment about business units would then describe an edition check, so it may need new wording.

A test should cover three cases. The column is present under the enterprise edition and absent otherwise. When controlVisible returns false, nothing loads and the deny branch runs. When it returns true, the list uses the value from GetValidLists.